The download manager has three problems. It builds its data path from the device's model string instead of the app's writable storage folder, so downloads can land in the wrong place. It saves and restores its pending-download queue with helpers the rest of the billing code no longer uses; that code now reads JSON through the shared JsonValue type. And when a downloaded archive fails validation, it quietly deletes the download folder. Listeners never learn that the item failed, so to callers the download looks stuck.

Today the constructor sets `dataPath` from `device.Model()`. That is a device description, not a directory, so everything rooted at `dataPath` resolves somewhere meaningless. Unity's `Application.persistentDataPath` is the per-app writable location, and it is the obvious replacement. Any files already written under the old path are probably orphaned, and I should check whether something needs to move them.

`LoadQueue` and `SaveQueue` convert through `O.A` and `n.A`, whose behaviour is unclear from their names. `LocalizedStrings` already moved to `JsonValue.Parse` and `ToText()`, so I'm doing the same here. Loading becomes `JsonValue.Parse(...).ToList()` with `ToText()` on each item. Saving wraps the list in `new JsonValue(items).ToJsonString()`, and `items.Add(id)` relies on strings converting to `JsonValue` implicitly, which I still need to confirm. The stored value falls back to `StringTable.GetString38()` when nothing is saved. I don't know what that default parses to, or whether `ToList()` can return null, so I'm keeping the null check. The `using` for the old resources namespace switches to `Collections` and `StringTables`.

In the download path, a failed `TestArchive` or `EntriesStayInside` logs `GetString43` and then just deletes `GetDownloadDirectory(id)`. I'm sending it through the manager's failure notification with that same message instead, so the item is reported as failed rather than silently dropped. I still need to check whether the notification cleans up the directory, or whether the leftover files need handling separately.

Tests should pin down three things: the queue round-trips through save and load, a rejected archive fires the failure callback for that id, and `dataPath` equals `persistentDataPath`.